The code that reads drop modes from a control's Tag string holds its split results in two locals named ar1 and ar2. Those names say nothing about what they contain, so the parsing is hard to follow next to the comments that explain it. I want the locals renamed to describe their contents: the list of comma-style entries and the keyword/flags pair. Behaviour must stay exactly the same.

The method splits the Tag text on d1 into entries, trims each entry and splits it on d2, and accepts only entries that give exactly two parts. It then trims the first part and compares it case-insensitively with kw. If it matches, it walks the untrimmed second part one character at a time and ORs flags into dm, which starts at EDropMode.NONE for every entry. All of this stays as it is. The only trouble is that ar1 and ar2 make a reader hold the structure in their head. I'll rename ar1 to entries and ar2 to kwFlags, since index 0 is the keyword and index 1 is the flag letters. I'm keeping these as method-level locals declared at the top, matching the style of t, pi, str, dm and j, rather than moving them into the loop.

Because it is a pure rename, I have to change every use: the declarations, the Split assignments, the foreach source, the Length == 2 check, the keyword trim and compare, and the loop bound and Substring over the flags. The existing comments already describe behaviour and need no edits. Nothing outside the method refers to these locals, so no other file changes. Any test should pin existing results. "Size:3, Drop: DF" should give FILE|FOLDER. "drop" should match case-insensitively. An entry containing d2 twice should be skipped. Unknown letters and spaces in the flags should be ignored.